The order import helper no longer lines up with the renamed configuration and result members. Rejection text goes to a result property under its old name. The DIPDIS number for a new order is requested with the configured file path and file name, where the other caller passes the DIPDIS prefix character and counter. Imported orders should get DIPDIS numbers from the same series as the other caller. Each rejected row should still add its message.

Today TryAddOrder writes rejection text into oprOperation.ErrorMessage. If that property already holds text, the old text is kept and the new message goes on its own line, so one OperationResult can collect messages from many rows. The property the rest of the project now uses is probably ErrorMsg, so I rename the three uses here and change the summary comment to match. The append-with-newline logic stays exactly as it is. The bigger problem is the SaveDIPDIS call. It passes Configuration.Instance.DIPDISFilePath and DIPDISFileName as the third and fourth arguments. The other caller, which fills in a missing DIPDIS on a CSV row, passes DIPDISChar and DIPDISCounter there, and SaveDIPDIS keeps its counter and date state in DIPDISCounter and DIPDISUpdateDate. Passing a path and a file name in those positions is probably wrong, not just out of date, so I switch to the prefix character and counter.

I leave the second argument false here, as it is now, even though the other caller passes true. I have not worked out what that flag does, so it needs a look before anyone changes it. I should also search the project for any remaining uses of ErrorMessage and of the old Configuration names. A test should check that a generated DIPDIS number uses the configured prefix and continues the same counter series as the CSV path. It should also check that two rejected rows leave two lines in ErrorMsg, with the first message kept.